The red-packet (guild bag) flow has no end-to-end test. It needs one that boots the game as the Player does, in a guild, gives a bag and grabs another member's. It should reuse the guild-building tests' setup rather than copy it.

GuildBuildingTests already has the setup I need. InGuildReplies reads the sample replies from stubs/GameServer/replies.txt, writes a temp copy where the guild's creation is pushed at the start, and returns its path. StartServer builds a GameServer from the stub accounts and those replies and starts it. Both are private statics, so a new red-packet test class cannot call them. The test needs the player already in a guild, with Aki's bag to grab and a send left of each bag type. I also want the same server wiring. Copying the file juggling and server construction would let the two copies drift apart.

The smallest fix is to widen both methods to internal. I am not moving them into a shared helper, because nothing else needs them yet. The new test should still delete the temp replies file in its finally block. It should pin down the VIP tip on the energy bag (nothing gets sent), exactly one ReqGiveGangBagMessage for the gold bag, and the grab progress on Aki's bag.